The time-zone file copy tool is hard to follow. Its exit status variable is named like a boolean even though it holds 0 or 1. The helper that clears attributes on destination files calls its argument a source directory. The subfolder argument has a vague name. The copy routine also wraps its work in a catch block that only rethrows, and the way it rethrows loses the original stack trace. I want the names to say what the values are and failures to keep their real origin, with no change in what gets copied or in the exit codes.

Main keeps its result in `bRet`, which starts at 0, is set to 1 in the `SystemException` handler, goes to `WrapUp`, and is returned. `WrapUp` prints "Copy successful?" as "no" when the value equals 1 and "yes" otherwise. The value is an int exit code, not a flag, so the `b` prefix misleads anyone reading the return path. I'm renaming it to `exitCode` in Main and in `WrapUp`'s parameter. The values, the comparison against 1 and the printed text stay exactly as they are.

`SetDestinationFileAttributes` is called with `m_destDir + m_wtomDir` and sets every file in that folder to `FileAttributes.Normal`, which probably clears read-only flags so the later overwrite can succeed. Its parameter is called `sourceDir` and its local is `diSource`. That reads as if the source tree were being modified, and it isn't. Renaming them to `destinationDir` and `destination` makes the call site and the body agree.

In `CopyFilesToDestination`, the third parameter `inputDir` is actually a folder name, with backslashes stripped, used as a `GetDirectories` search pattern under either the working folder or each `m_tzFolderName` folder beneath it. `subfolderName` describes that better. The method body also sits inside `try { ... } catch (Exception ex) { throw ex; }`. That handler adds nothing: it rethrows the same object, so the exception type Main sees does not change, and Main's `catch (SystemException)` behaves the same. The one thing `throw ex` does do is reset the stack trace to the rethrow point, which hides which `GetDirectories` or `CopyTo` call actually failed. Replacing it with a bare `throw;` would also fix the trace, but a catch that only rethrows has no reason to exist, so I'm removing the try/catch and dedenting the body. Main already reports `ex.Message` and the inner message, so nothing goes unhandled that was handled before.

I'm deliberately leaving the copy logic alone. Both branches keep their current extension test, `Contains(".scc")` in the tz-folder branch and `Equals(".scc")` in the other. Both keep the destination path built from `dest.ToString() + srcSubDir.Name` and overwrite set to true. The existing comments describing those details move along with the code unchanged. Whether those details are right is a separate question, and it shouldn't be mixed into a naming pass where a reviewer expects zero behavioural change.

Nothing else in the file calls these private methods by parameter name, so the renames stay local. The same kind of tidy-up is going through other files, such as `olsonLRules` and `startPoss`, but those are independent.

For testing, I want one run against a working folder whose name contains `m_tzFolderName` and one against a parent folder holding it. Each should confirm the same set of files lands in the same target paths as before and that the process returns 0. A run against a missing or unreadable subfolder should still print the log, report "Copy successful? no", print the error message and return 1. It's worth checking that the exception caught in Main now carries a stack trace pointing into `CopyFilesToDestination` at the real failing call, not at a rethrow line.